This file's header carries a block of type aliases pointing into Fenlalio.CommonLibrary.Services.Contracts.Common that the file probably no longer uses. The header should keep only the aliases the file actually relies on, so it is easier to read and fewer stale references pile up.

The file declares aliases for MenuModuleDataContract, MenuItemDataContract, MenuItemEnumDataContract, MenuEntryDataContract, ContentItemSearchNotFriendlyOptionEnum and ContentItemSearchUseOrEnum. All of them point into Fenlalio.CommonLibrary.Services.Contracts.Common. Next to them sits ContentItemSearchOrderParamDataContract. My view is that the first six are probably dead weight, while ContentItemSearchOrderParamDataContract is still referenced and has to stay. This is part of a wider cleanup of unused usings across the codebase. Elsewhere in the same cleanup, some short Services.Contracts.Common references are being fully qualified so that they resolve without ambiguity.

I drop the six aliases instead of swapping them for a namespace-wide using. That keeps the file's namespace imports as they are and avoids new name collisions with the MvcLib and MvcBase namespaces already imported.

The edge case is a hidden use: a cref in an XML doc comment, or an identifier in a generated partial of this file, could still need one of these names. Before removing anything I need to search the file for each name, probably with "find all references". The check is that the project still builds cleanly, with no new CS0246 errors and no ambiguous-reference errors.